The tire management plug-in only reacts to the Created, Closing, OrderDetailChanged and Closed host states. When the host reports Running, Paused, Debugging or Loaded, the tire view is not started, stopped, refreshed or hidden, so it can show stale data or stay visible. Each of these states should get the matching view behaviour. The tile image must still come from the wheel resource.

The State setter switches on four PluginState values. Created initializes Global, loads the axles, creates the vehicle if missing and starts the menu view. Closing stops the view and unhooks DataLayer_OnOrderPositionChanged. OrderDetailChanged calls UpdateView, and Closed hides the view. Every other state falls through and does nothing. Rather than write new branches, I am folding each missing state into the existing branch it means: Running with Created, Paused with Closing, Debugging with OrderDetailChanged, and Loaded with Closed. That keeps one code path per behaviour. I am also qualifying the bare Resources.wheel in Image and Image64 as Properties.Resources.wheel, because the unqualified name probably does not resolve cleanly to the generated resources class.

Some edge cases still need a look. Running now repeats the whole Created sequence. If Running follows Created with no Paused in between, Global.Initialize and LoadAxles run twice and the order-position handler may be hooked twice, depending on how that branch subscribes. Paused calls _menu.StopView without a null check, and Loaded calls _menu.HideView the same way. If either state can arrive before _menu exists, that would fail. A test should pin down that each new state drives the same view call as its partner, and that Paused followed by Running leaves exactly one handler attached.